After a long drive the right encoder reports a wrong, wrapped value once the raw count grows large, instead of the distance actually travelled. The reported service ticks should stay correct for large counts, and a regression test should guard this.

Today encToServiceTicks multiplies the raw int count by SERVICE_TICKS_PER_REV before dividing by ENC_TICKS_PER_REV. Its own comment admits that the product overflows int once the count passes int.MaxValue / 3600, so a long drive wraps. Dividing first would avoid the overflow, but the comment also notes that integer division truncates. Dividing first would lose the fraction on every reading. I keep multiply-then-divide and take the product as a long, then cast the quotient back to int. That cast is fine as long as the scaled value itself fits in an int.

The test sets encoder.10002 to 0 and resets the encoders. It then sets the count to 600000, which is just past int.MaxValue / 3600. It waits until the Get state's RightValue reads 3600000, which is the exact six-times scaling with no wrap. Afterwards it sets the device back to 0 so later tests start clean. It polls with WaitUntil rather than asserting at once, because the value only updates on the next timer poll.